The designer tests miss two things users rely on. Updating the model from the database is only tested against tables that were already there when the test schema was built. Nothing checks that a view created afterwards is brought into the model as a class. The model-validation test checks our own association message, but not that the code generator's own check is reported too, pointing at the association the way the Error List shows it. Both tests should cover these cases, and the schema setup should stay repeatable from run to run.

Today the fixture method that builds the schema server does everything inline. It creates a provider factory from the VSDATA_SQLCLIENT_FACTORY environment variable, opens a connection and loops over a fixed array of DROP and CREATE statements for Customers, Orders and the CountOrders procedure. Then it wires up a ServiceContainer, assigns it to VSDesignerPackage.ServiceProvider and returns an MsSchemaServer. No test can run its own SQL against the same database, so the database-to-model test can only see the tables the fixture made.

To test that a view is picked up, the test has to create a view at run time and remove it afterwards. I'll move the connection-and-loop part into a small static Execute helper that takes a params array of statements. The fixture then calls it with the same statements, and the test can call it with one CREATE VIEW or DROP VIEW. I prefer this to adding the view to the fixture permanently. A permanent view would change what every other test sees, and this test would no longer show that a newly appeared object is imported.

The setup has to stay repeatable. If a run dies between creating and dropping the view, CustomerNames is left behind. So the fixture's statement list starts with DROP VIEW IF EXISTS CustomerNames, placed before the table drops because the view selects from Customers. In the test, the form is wrapped in try/finally so the view is dropped even when the click inside throws. The model assertions run after the finally block, once the view is already gone. That is fine, because they only inspect the in-memory model.

The shared Server from the fixture has probably already read the table list during earlier tests, so it may not notice a view created later. The test therefore builds its own MsSchemaServer with the same connection string and provider name, reusing the service container already set on VSDesignerPackage.ServiceProvider. It passes that server to UpdateModelForm in the DatabaseToModel direction. I'll add a comment saying why. I still need to confirm the server really caches. If it doesn't, the separate instance costs little and keeps the test independent of test order.

After the update, the existing checks on the association parent and on orderId's ServerType, PrimaryKey and Autogenerated stay as they are. I'll add a check that context.Elements contains an element named CustomerNames. That pins down the wanted behaviour without assuming anything about how the view's columns are mapped, which I can't check without more of the code.

In the validation test, the existing assertion covers our own message about 'Customer_Order' and 'CustomerNo'. I'll add one asserting that some message's Description starts with "DBML1010:" and that its ObjectReference is an Association. This means the code generator's check is surfaced and tied to the offending association rather than to the model as a whole, which is what lets the Error List navigate to it. I'll match on the prefix rather than the full text so wording changes in the generator don't break the test. The rest of that test, running the custom tool and expecting an empty designer file, is unchanged.